The PLC variable dialog in the matrix framework crashes with a null reference when a variable has no associated force variable, or when the write dialog opens without a PLC variable. It should treat a missing force variable as "not forced", show an empty input box in the write dialog, and keep working without an exception.

In the refresh path, the code casts pviForceVariable to PviBool and calls getVal() without checking it first. Some variables probably have no force counterpart, so pviForceVariable can be null and the update throws. Likewise, the write dialog fills tbNewVarValue from pviVariable.GetValString() with no null check. The simplest fix is to guard both places. For the force flag, a null force variable should behave like a false value, so bPVarForce ends up false. Folding the null test into the existing condition with a short-circuit OR does that without adding another branch.

For the dialog, an empty string in the text box is a sensible fallback when there is no variable. The refresh path still dereferences pviVariable just above the force check, and that may need a separate look. A test should open the dialog with the force variable set to null and check that bPVarForce comes out false and nothing throws. It should also open the write dialog with pviVariable set to null and check that the text box is empty.